The model loaders build their input file paths by joining the data folder and the file name with a backslash. On Linux or macOS that backslash is not a directory separator, so the param.txt, ProcessingTime.txt, DueDate.txt, DelDates.txt and readytime.txt files are not found under the data folder and the run fails. Loading should work on every platform, with Windows behaving as it does now.

Right now each StreamReader in this loader opens path plus a literal "\\" plus a file name. That covers param.txt (its first two lines skipped, then I, J and K), ProcessingTime.txt, DueDate.txt and readytime.txt (J values each), and DelDates.txt (K values). On Unix the backslash is an ordinary file-name character, so the code asks for one odd file name beside the folder, not a file inside it. The reads then fail with a file-not-found error before any parsing happens. The same pattern is repeated in the InitializeParameters methods of the TalviVio and Model1TimeLimited models, where jobsize.txt, earlypenalty.txt and tardypenalty.txt are also opened. All of them need the same fix, and other readers probably still need checking.

I could move everything to Path.Combine. But the smallest consistent edit is to use a forward slash, which Windows also accepts as a separator. That keeps every call site shaped the same across the models. If path already ends with a separator, the result has a doubled slash, which is probably harmless. A test should point the loader at a data folder on a non-Windows runner and confirm that Pj, dj, deltaK and rj hold the file contents.